The settings panel code uses throwaway names that make it hard to read. The slider and dropdown callbacks take parameters called `b` and `i`, and the language-list builder uses `str` and `i`. Rename these to descriptive names so the code is easier to maintain. The panel's behaviour must stay exactly the same.

The panel wires `OnBgSliderChange` and `OnSgSliderChange` to slider events, and `OnDropDownChange` to the language dropdown. The slider handlers take a float named `b`, but they read `Sli_Bg.value` or `Sli_Sg.value` directly. The dropdown handler takes an int named `i` and reads `Sel_Language.value`. None of them uses its parameter, so the names only mislead. `InitLanguageValueInDrop` builds a list named `str` and loops over `Enum.GetValues(typeof(GameEnum.Language))` with `i`. It maps "Chinese" to "简体中文", adds every other name as is, then passes the list to `Sel_Language.AddOptions`. I'll rename the parameters to `value` and `index`, and the list and loop variable to `options` and `lang`.

I'm choosing a rename only, not making the handlers use their parameters. Switching from reading the slider fields to the argument would be a behaviour change, and I want none here. These names are local to their methods, and C# listeners bind by signature, not by parameter name, so no other code should need to change. The order of the language options and the Chinese label stay the same. The useful check is that the dropdown still lists the same entries in the same order and the sliders react as before.